The static data methods in this class reach the database and utility code through a mix of older helpers. These include the default SQLite handle cast to Sqlite in several places, shared row, lookup and delete helpers, a string formatter, a rounding helper and a pinyin helper. Other data classes in the project are moving to one common data-access entry point and the ZalneNex utilities, and these older layers are going away. This class should make the same move so it keeps building and behaves exactly as before. That covers unbox stock handling, supplier records, sellers and remainder lookups.

Today every query in this class runs through SqliteDB.DefaultDb. Table reads call ExecuteTable directly. Scalar reads and non-queries first cast the handle to Sqlite, then call ExecuteScale or ExecuteNonQuery. The class also leans on inherited or shared helpers: ExecuteRow, IsNull, CGetDistinctInfo, DelRecordByID and SBoxSql.CheckExist for record work, StringUtil.Format for SQL text, numUtil.Round for the unbox pack calculation and PyHelper.TransSpell2 for the supplier short spelling. The neighbouring data classes are switching their DbAccessFactory, Config.Db, DbBase and DataHelper calls to DataMgr.Instance and dropping usings such as ZalneNex.Poco, ZalneNex.Logic and ZalneNex.Output. This file has to follow the same pattern or it stops compiling once those layers are gone.

The plan is a one-for-one swap that keeps every method signature and its SQL. Reads go through DataMgr.Instance.ExecuteForTable, ExecuteScale and ExecuteNonQuery, and the Sqlite casts go away. Null defaults use ZalneNex.PublicFunc.IsNull. Rounding uses ZalneNex.Utility.DlMath.Round, and short spellings use ZalneNex.Utility.JianPin2.GetJP. Single-row lookup, distinct values, delete by ID and the existence check move to the static helpers on Sqlite: GetRowValue, GetDistinctValue, DeleteRecordByID and IsExistToAdd. StringUtil.Format becomes plain string.Format. I could route row lookups through ExecuteForTable and take the first row, the way the member class now does. But GetRowValue keeps the table/where/order shape the old ExecuteRow calls already use, so the call sites barely change.

One call is not purely mechanical. CGetDistinctInfo took a bare "类型 ASC", and GetDistinctValue appears to want the whole clause, so I pass "order by 类型 ASC". I still need to confirm that in the helper itself, or the customer type list loses its sort or breaks the query. IsExistToAdd also needs a look: the existing caller negates CheckExist, and the new helper's name does not make its polarity obvious. If it returns the opposite sense, AddCustomerInfo would flip between inserting and bailing out.

The casts on scalar results stay as they are, and they deserve a check against the new entry point. Seller counting casts count(*) to long and then to int. The supplier insert only trusts the returned ID when it is a long and otherwise returns 0. GetRemainent by number casts straight to double and assumes nMoney is REAL. The seller update and delete paths cast the affected-row count to int. If DataMgr.Instance hands back a different boxed type than the old Sqlite wrapper, any of these casts fail at runtime, not at compile time. GetUnboxAStock and the CustomerInfo mapper depend on IsNull still turning DBNull into the given default.

Rounding also has to match. The unbox path rounds dlack / dunit to 3 places before Math.Ceiling so that float noise such as 2.0000001 does not cost a whole extra pack. DlMath.Round has to round the same way as numUtil.Round, or counts could shift by one pack. The short spelling stored in 简拼 should come out the same from JianPin2.GetJP as from the old pinyin helper. If it differs, existing supplier searches would stop matching.

Tests should pin down observable results, not implementation. A lack of 5 with a unit of 2 must still give 3 packs and a quantity of 6. Adding a seller name that already exists must return true without inserting, and renaming to the same name must return true. GetCustomerTypeInfo must return distinct types in ascending order. DeleteCustomerInfo must report false for a missing ID. GetUnboxAStock must return 0.0 when no row or a null value comes back. A new supplier must get its generated ID, and updating a missing ID must return 0.